The map picker code hard-codes the 256-pixel tile size as a bare number in many places: the Web Mercator projection helpers, their inverses, the marker wrap-around arithmetic, and the vertical pan clamp. If one copy is edited and the others are not, the projection and the panning stop agreeing. The layer dialog also has unclear names for its two radio buttons, a redundant brush cast, and wordy event wiring. Please tidy this so the tile size has one definition and the names say what they mean. Map behaviour, layers and attribution text must not change.

Right now the map control projects coordinates with `X`, `Y`, `LngOf` and `LatOf`, and each one scales by the literal 256.0. `Draw` also uses 256.0 twice to work out which copy of the wrapped world the marker sits in. The drag handler clamps `cy` between 0 and 256. All of these describe the same quantity, the world width in pixels at zoom 0. They only agree because someone typed the same number every time. That is the real problem here, because the forward and inverse projections must share one scale or the round trip drifts.

I want every one of those sites to read a single named `Tile` value. I need to confirm that `Tile` is declared in the class with the value 256. If it is not, I add it as a constant next to the projection helpers. A `const double` fits best, because the arithmetic is floating point. If it ends up as an int, `x / Tile` and `2 * y / Tile` still divide as doubles since the other operand is double. `Math.Min(Tile, ...)` would then choose the double overload, so the results stay the same either way. I'm not going to add a zoom-dependent tile size or move this into a settings object. Nothing else needs it, and a constant keeps the helpers static and cheap.

In the dialog, `mode` and `mapm` tell a reader nothing about the two radio buttons. One selects the "sat" layer and the other the "street" layer, so I rename them `satellite` and `street`. Their `Checked` handlers keep the same layer strings and the same attribution text. The initial source text stays the Esri line, which matches the satellite button being checked by default. The renamed variables are used only locally, in the handler wiring and in `layers.Children.Add`, so this rename reaches nothing outside the method.

Two smaller cleanups fit here. The warning text's foreground is set with an explicit cast of `System.Windows.Media.Brushes.White` to `SolidColorBrush`. That property already returns a `SolidColorBrush`, so plain `Brushes.White` is enough. I need to check that the file imports `System.Windows.Media`. I also need to check that no `System.Drawing` import makes `Brushes` ambiguous; if one does, I keep the namespace qualifier and drop only the cast. Likewise, `Loaded += new RoutedEventHandler(OnLoaded)` can become a method-group subscription. The signature of `OnLoaded` matches, so the compiler builds the same delegate.

On edge cases, nothing in the clamping should change. `Y` still limits latitude to ±85 before taking the log. The wrap logic still rounds the distance between the view centre and the marker to a whole number of world widths. Pan still stops `cy` at the top and bottom edges of the world. The only risk is a typo while replacing the literals. For example, a leftover 256 in one helper and `Tile` in another would be invisible as long as both equal 256, but it would break the first time someone changes the value. So I will search the file for any remaining 256 after the edit.

Tests should pin down the round trip. `LngOf(X(lng))` and `LatOf(Y(lat))` should return the input within a small tolerance, across the clamped latitude range and at the ±180 longitude edges. `X(-180)` should be 0 and `X(180)` should equal the tile width. A drag far past the top or bottom should leave `cy` exactly at 0 or the tile width. In the dialog, checking each radio button should set the matching layer string and attribution text, and the dialog should still run its load handler when it opens.